The test setup seeds an item with only a handful of columns set and no stock limits row. Items made this way differ from those the program itself creates, so screens and queries that expect a complete item row may misbehave. Test-made items should look like real ones, so that tests exercise realistic data in the shared company.

Right now the constructor inserts into tbl_items with only the name, symbol, group id and the expire/serial/service/frozen/tas flags. It then adds one unit, and nothing more. Columns such as f_item_no, f_currency_id, f_company_id, f_bouns1, f_bouns2, f_points and f_points_value are left to whatever the database gives them. There is also no tbl_items_max_min row. Code that joins on that table, or reads those columns as numbers, probably sees items the real item form would never produce. The other test helpers creating items need the same treatment, so I am setting the item number, currency and company in them too.

I could lean on column defaults in the schema, but setting the values explicitly makes the fixture independent of them. I am setting the item number, company and the bonus and point fields to 0 and the currency to 1. I am also adding a max/min row for store 1 with both limits at 0, since the tests work in that store.

The existing tests that use this item, for expiry and serial lines on bills, should behave the same. What changes is that they now run on a complete item. A follow-up check is still needed that no report or picker drops the item for missing rows.